When an import maps a spreadsheet column to a SharePoint lookup column, such as Customer, the lookup's value is lost while existing items are read and filtered. Mapped lookup columns need to be carried through the import so that lookup values are preserved on existing items.

The filtering loop copies into filteredItem.Fields only those item.Fields entries whose key is in allRequestedColumnNames. That comparison is case-insensitive. For a lookup column, the field that holds the lookup's value is probably keyed "{Name}LookupId", for example CustomerLookupId, while the requested set holds only "Customer". So the value is dropped even though the user mapped the column. I considered adding the LookupId names to the requested set where it is built. Keeping the change in this loop seemed narrower. Here I accept a key that ends in "LookupId", compared case-insensitively, when the name before that suffix is requested. A key that is exactly "LookupId" leaves an empty prefix, which matches nothing unless an empty name is requested. A real column whose own name ends in LookupId is copied if either its own name or its prefix is requested.

The test with an existing Orders item mapping No, Name, and now Customer should show the existing item keeping CustomerLookupId "1". Title and Amount should stay unchanged, and an unmapped field like Amount should still be dropped.